The test suite never starts the real program the way the readme says to run it, so a broken launch (the wrong working directory, a missing display, or the listener not coming up on port 4000) would go unnoticed. The disk explorer page and file download under /sec also have no tests. I want tests that launch the built executable headlessly and confirm that it serves the login page on port 4000 and then shuts down cleanly. I also want tests that confirm the explorer lists folders and files with correct links and that downloads respect existence and user rights.

The program tests currently cover login redirects and the WMI query pages. They run through `TestServer.StartProgram`, which hands back a `WelvoNix` on a free port. That path checks page logic but never the executable itself. Nobody runs `SystemBrowser.exe` from the `bin` folder under mono with a virtual display, as the readme describes, and nothing checks that it then answers on port 4000. The disk explorer and `getfile` handlers are also untested, even though they build URLs from local paths and enforce permissions.

For the launch test I run `xvfb-run -a mono SystemBrowser.exe` with `TestServer.root/bin` as the working directory. The real hazard is teardown. `Process.Kill` on the handle would only hit the outermost process, which would probably leave mono and Xvfb running and port 4000 held for the next run. So I wrap the command in `setsid`. The started process is a child of the test runner, not a group leader, so `setsid` should run in place and its pid should become the new process group id. Sending `kill -TERM -- -pid` then reaches the whole group. Afterwards I assert that the program exits within 10000 ms, which also checks that it responds to TERM. Startup under mono and Xvfb takes time, so I poll `TestServer.Get(4000, "/index.html")` up to 60 times with a 500 ms sleep, retrying on `IOException` or `SocketException`. If it never answers, `page` stays null and `Assert.Contains` fails with a clear message. The port is fixed at 4000 because that is the documented port. A parallel run or another listener there would break this test, and I accept that.

For the explorer I build a fresh folder under the temp path with a `sub` directory and a `file.txt`, then log in as admin. Every path I expect in the HTML goes through `HttpTools.EncodeHttpString` with UTF8, so the expected strings match however the server encodes slashes and other characters. The listing should contain three things. It needs the parent link, with the `geticon` `ext=up:::` image and the `..` text. It needs a link into `sub` and a `getfile` link for the file. A nonexistent folder should report "Directory does not exist".

For downloads, the body after the header block must be exactly "file content". A missing file must produce a 404. A guest session must get "Access not permitted" rather than the content, which pins down that rights are checked per user. I delete the temp folder after the server is disposed. If an assertion fails, the folder is left behind, and that is a minor leak I accept in a temp location.

No production code should need to change for this. The tests pin down the current behaviour so that later work on the launcher, the URL encoding or the permission checks cannot quietly regress it.